In the account lookup opened from Διόρθωση, typing text that appears inside a title, not at its start, should find the matching account. Today the start-only rule of the code column leaks into the title column, so contains-matches fail.

The strategy builds one LIKE condition per field from the same token. When the user typed no stars or both stars, it turns the search into a prefix match, or a contains match if the field allows matching anywhere. It does this by writing `this.starFront` and `this.starEnd` on the token itself. After a start-only field such as the code column, the token is left with only an end star. The next field, the title, then looks like a single user-chosen star and keeps the prefix match. That is the bug. I will not reset the flags after each field. Instead I copy them into locals `front` and `end`, adjust only the locals, and pass those to `GenerateLikeCondition`. That way each field decides from the stars the user actually typed. A real single star is still kept as it is.

In the test I set the lookup's SearchText to "00" and call `timer_Tick` through reflection. I then read the status bar and expect "1 εγγραφές". Field order is what triggered the bug, so the test depends on the code column being searched before the title.